Several device read and write paths in the configurator give wrong results or fail quietly. A firmware version with fewer than three hex digits splits into the wrong bytes. The calibration concentration is scaled with the old discreteness. The bulk read stops one register short of 0x31. At discreteness 100, "1,5" is written as 15 instead of 150. Text that will not parse is written as 0 without warning. Two service writes report success when their first step fails. A failed archive send leaves its command queued. Each of these should produce the correct value or report the failure.

In ConvertReadVersion the hex string gets one leading zero only if it is shorter than four characters. That is enough for "104", but "5" becomes "05", and splitting that into a high and a low byte gives nonsense. I want it padded to four digits every time, so "5" becomes "0005" and the first two digits are always the high byte. A while loop in place of the if does this with no other change. In the configuration read, conc_calib is converted from response[0] before ConvertReadEdIzmAndDiscret updates discret from response[4]. The range, dead zone and thresholds are already converted after that update, so only the calibration concentration uses a stale discreteness. Moving its conversion below the update fixes it, and the comment has to list it with the other scaled values.

ReadAll reads 48 registers from RegAddr_SN_HI, which covers 0x01 to 0x30. I need register 0x31 as well, so the count goes to 49. The response array holds 50 entries, so response[48] fits, and the comment and the trailing count note should say 0x31 and 49. I still need to check which field the parse takes from the new last entry.

The value conversion for writes pads a one-digit fraction with "0" only when str[0].Length > 3. That test has no link to discreteness, so "1,5" at discreteness 100 turns into 15 instead of 150. The padding is needed exactly when the discreteness is 100, so the check should be disc == 100. At discreteness 10, "12,5" should still give 125. The catch in that method is empty, so bad text, or a value outside Int16, silently becomes resp's starting value and gets written to the device. I would rather throw a FormatException with the offending text and the inner exception attached. Returning a sentinel is the other option, but every caller would have to check it, and 0 is a real value. Because it now throws, the callers have to handle it. The main window wraps WriteConfiguration in a catch for FormatException and treats it as a failed write. The file-load window wraps its chain of writes so that service mode is still exited. I still need to check the other callers of this conversion.

Two service routines, the battery-percent write and the status write, run a guarded block and then sleep, call ExitService and return true. When the outer condition fails, probably the service-mode entry, they still report success. Each needs an else branch that returns false. I'll keep the existing behaviour when the condition passes.

The archive send calls serialPort.Write outside any try. If OpenPortArchive left the port closed, or the write times out, the exception escapes. command.Clear() and ClosePortArchive() never run, and the stale bytes stay at the front of the next Read* or ExitArchive command. Wrapping the write and the read loop in a try, with the clear and close after it, means command is emptied and the port closed after every attempt. buffer stays as it was on failure, and the read loop keeps its inner catch that ends it on ReadTimeout.

Tests should cover these cases. A version of "5" should split into 00 and 05. A configuration read where discreteness changes should give a conc_calib scaled by the new value. "1,5" at discreteness 100 should give 150, and "12,5" at 10 should give 125. Unparseable or out-of-range text should throw FormatException. Both service writes should return false when their guard fails. An archive send on a port that cannot be opened should still leave command empty.